The check that decides whether a game object belongs only to foreign assemblies treats every Unity engine component, such as a Rigidbody, Collider or Renderer, as not counting. As a result, objects carrying real engine behaviour are wrongly treated as unshared. Only the Transform every object has should be ignored.

The loop walks an object's components. It skips null entries, which are missing scripts or destroyed components, and it skips components whose assembly is in _foreignAssemblies. It then looks at the assembly name and returns false, meaning shared, only when the name starts with neither "UnityEngine" nor "Unity.". So any engine component is quietly passed over. An object with a Collider or a Renderer plus a foreign script still counts as foreign-only, even though that engine state is something everyone sees. The real need was only to exclude the component every object always has.

My plan is to skip Transform explicitly with an `is` check, which also covers RectTransform as a subclass. Any other component that survives the null and foreign checks then makes the object shared. This is stricter than listing particular engine types to ignore, and it removes the reliance on assembly name prefixes. It also drops the use of StringComparison there, though other code may still use it. A test should pin down four cases. An object holding only a Transform and foreign scripts returns true. Adding a Rigidbody makes it return false. A RectTransform-only object returns true. A missing script is still ignored.